The content renderer cannot set line width, line cap and join, font or transformation on a graphics-state level, because the state class keeps everything private. It needs to set these state values, with cap and join given as PDF numbers, so that paths are drawn correctly.

Today GraphicsState2 is one declaration holding only private fields. Its constructor sets the defaults, including a flat line cap and a miter join, written as the unqualified LineCap.Flat and LineJoin.Miter through the Drawing2D using. I want the renderer-facing accessors in a separate file, so I am making the class partial rather than growing this file.

The renderer speaks in PDF numbers, so the new members for cap and join are doubles named LineCap and LineJoin. That name clash matters: inside the class, the simple names LineCap and LineJoin will then bind to those double properties, not to the enums, and the constructor's defaults stop compiling. So I fully qualify them as System.Drawing.Drawing2D values. A test should check that the constructor still gives Flat and Miter, that 1 and 2 map to Round/Square and Round/Bevel, and that any other value falls back to the default.